Selecting features on the 읍면동 (eup/myeon/dong) layer does not work the way it does for 시도, 시군구, 중권역 or 단위유역. After a keep-selected run on 읍면동, no layer is shown and the tree nodes stay unchanged. The SQL built for the selection starts with a bare " like" and has no column name. 읍면동 should behave like the other administrative layers: only that layer stays visible, the other region layers are hidden, and the generated query filters on the administrative code. Without this, users cannot narrow their work to a single eup/myeon/dong.

Today the visibility routine picks a layerForTrue and fills layersForFalse based on lastSelectedLayerName. The comment already admits that 읍면동, 동리 and 소권역 have no branch. For those names layerForTrue stays empty, nothing is shown, and the tree is left alone. GetSqlString and the similar method below it have the same gap. They map only 시도 and 시군구 to cd_admin, so for 읍면동 lineParam stays "" and every term begins with " like". That is broken SQL. 읍면동 is an administrative unit just like 시도 and 시군구, so cd_admin is the right column for it in both methods.

I will add a 읍면동 branch. It sets layerForTrue to "읍면동" and walks the full list of region layers: 시도, 시군구, 읍면동, 동리, 중권역, 소권역, 단위유역 and 소유역. It sets each layer's Visible directly from whether its name equals layerForTrue, and adds every other name to layersForFalse. A single loop is shorter than the long run of Add calls the other branches use, and it cannot miss a layer by accident. It does mean this branch sets visibility on mapControl.Layers itself. I still need to check how the later code uses layerForTrue and layersForFalse so the two steps do not conflict. It also needs every one of those names to exist in mapControl.Layers. I also need to check the other caller of the second SQL method, which is probably the region-cut path, so I can fix its comment to match.

The name filter further down lists 시도, 시군구, 읍면동, 중권역, 소권역, 단위유역 and 소유역, but not 동리. Now that 동리 is hidden by name in the new branch, it should be handled the same way as its siblings, so I will add it to that list. 동리 and 소권역 still have no branch, and the comment will say so. A test should select a feature on 읍면동, then check that only 읍면동 is visible and that both SQL builders produce cd_admin terms.